In the device menu tree, a CS group can be added from its context menu, but there is no way to remove one again, so a mistaken or obsolete group stays. Renaming a site node in the tree also does nothing to the device's site data. Users need to delete CS groups, with selection moving sensibly afterward, and to rename sites directly in the tree.

The node menu handler compares the menu key against StringLookup keys and, for the CS group key, calls AddCsGroup. No branch handles deletion. I'll add one for another key that passes the selected node, the menu text and the node's Tag cast to CS_DBT_GROUP into a small delete helper. Like the add path, the helper checks that the menu text equals a localized string from ModelCatalog.LocalizedStrings, since the menu item is probably shared with other actions. Only then does it call GroupManager.RemoveGroup with group.ucGroupID and the Device. Before removing the node I pick the next sibling, falling back to the previous one, so the selection lands on a neighbour and not on nothing. If neither sibling exists, SelectedNode becomes null, which I think is acceptable. Whether RemoveGroup exists and behaves as expected on GroupManager still needs a look.

In the after-label-edit handler, the first key checked today is the DCG one. I'll add a site branch ahead of it. It walks Device.SiteInfos, matches usId against the node's Tag cast to ushort, sets strName, and updates the node text. Tests should cover deleting a middle, a last and a sole group node, and check that a renamed site shows up in SiteInfos.